In the Elzab cash register plugin helper, a string constant named `Invoice` has the same name as the `Invoice` return type of `GetInvoiceHeader`. That name clash confuses readers and may stop the code from building. The constant needs a distinct name so the type and the document-type string are clearly separate.

The helper declares `const string Invoice = "Invoice";`, and `GetInvoiceHeader` returns the type `Invoice` while also assigning `documentType = Invoice`. Inside this class, the simple name `Invoice` now refers both to a member constant and to a type. That is ambiguous for anyone reading it. Depending on how the compiler resolves the return type in the signature, it probably also causes a build error or a misleading lookup. I rename the constant to `INVOICE_STRING`. That matches the upper-case style of `PRINT_SIGNATURE` in the same class and makes clear that it is the document-type text, not the type.

The value "Invoice" stays exactly the same, so the document type sent to the register does not change. The only reference inside `GetInvoiceHeader` that I know of is the `documentType` assignment. I still need to search the class for any other use of the old constant name, and for any other method that uses `Invoice` as a type, so that every reference resolves correctly after the rename. No other files depend on the constant, since it is private by default. A test only needs to confirm that the project builds and that the invoice header still carries the "Invoice" document type.